Each panel currently talks to the shared control plumbing in its own words. Binding the logger to the device, reaching the wrapped device, reporting status, info and error messages, and checking whether a panel is going away after an awaited call each have several differently named variants. This service log panel uses one set, the Tkar, configuration and calibration panels use others. Please bring the log panel onto one common vocabulary shared by all panels. Its behaviour must not change: reading, clearing with password retry, and saving the log must all work exactly as before.

The log panel wires itself up in the `Device` setter by calling `BindingHelper.BindLogger` with its logger and the wrapper. Reading and clearing pull the device from `Device?.Instance`. If that is null they report `StatusMessageSensorUnavailable` through `ShowMessage` with `ControlMode.Error` and return. Otherwise they run the work under `ControlDialogs.RunWithWaitCursorAsync`. Progress goes out through `ShowStatusMessage`, failures through `ShowError` with the exception, and after each awaited device call `WasCancelled()` decides whether to drop the result. The save dialog builds its default name from `Device?.Instance?.Name` and the current time.

The trouble is not in this panel's logic. It is that the same operations go by different names across panels. The Tkar panel uses `Bind`, `ShowStatus`, `ShowException` and `IsClosed`. The configuration tab uses `AttachLogger`, `deviceHolder?.Value`, `PrintMessage`, `PrintMessageInSafeThread` and `ShouldCancelOrCancelling`. The calibration panel uses `LoggerSetActiveDevice`, `Value` and `writeInfoMessage`. Nobody can read one panel and know the helpers of the next. I am settling on one set of names. Binding becomes `SetDeviceWrapper`. The device comes from the wrapper's `Device`. Plain status text goes to `PublishText`, a mode-plus-title-plus-detail message to `PublishInfo`, exception reports to `PublishError`, and the post-await guard is `IsDisposing()`. I could keep the old names as thin forwarders, but that keeps the divergence alive and hides which spelling is current. Since every panel is being moved together, I would rather rename outright.

In this file the change is a rename at every call site, with the arguments left alone. The `ControlMode.Error` values, the resource strings and the null detail argument all stay as they are, so users see the same messages. The calls inside `LogReadContext` and `ClearLogContext` go through `owner`, so they pick up the new names the same way. The clear loop keeps its shape. It asks for a password, shows the clearing status, calls the device, bails on exception, and checks the guard. It saves the password only on `InternalResult.Successfully`. On `IncorrectPassword` it reports, asks again, and ends with the cancelled status if the dialog returns null. Any other result is logged and reported.

The guard is the rename that needs the most care. The comments here talk about the user cancelling. Elsewhere the same guard is described as "closing" or "closing or cancelled". I still need to check that `IsDisposing()` covers everything `WasCancelled()` covered in this panel. If it does not, a cancelled read could overwrite the grid, or a cancelled clear could store a password or change the status line. The null-device paths must still return before any device call. The default file name must still leave the name part empty when there is no device, which depends on the null-conditional chain still ending in `Name`.

Beyond this file, the shared base class or its helpers have to expose the new method names. `BindingHelper` needs the single binding entry point, and the device wrapper needs its `Device` property. Every other panel that used the old spellings has to move too, or the build breaks. Probably some panels not yet examined use further variants that I still need to look at.

Tests should pin behaviour, not names. With no device, read and clear should publish the sensor-unavailable error and never touch the device. A rejected password should be re-requested and not saved, and a cancelled password prompt should end with the cancelled status. A successful clear should save the password and report success. A read that completes after cancellation or disposal should leave the previous records and grid untouched. A save failure should log and publish the save error, and only a completed write should publish the success text.